The dialog fragment has small readability problems. A local variable is returned straight after it is assigned. The Handler that posts the delayed close is named changeViewModel, which misleads readers, and the delay has a needless cast. Tidy these up so the code reads clearly, with the dialog behaving exactly as before.

Two spots bother me. In OnCreateView, BindingInflate picks between Resource.Layout.DialogUpsell and Resource.Layout.Dialog using MessageBoxInfo.ShowUpsellDialog. The result goes into a local `view` that is returned on the next line, so I can return the inflate call directly. The layout choice and the comment about the upsell flag stay as they are. In the close method, a Handler named changeViewModel posts DialogViewModel.CloseDialog after 200ms. The name suggests it changes the view model, but it is just a handler, so I rename it to `handler`. The `(long)200` cast is redundant because the int literal converts to long implicitly, and the overload it resolves to stays the same.

I am keeping the `using` block around the Handler. Disposing it right after posting is something I only want to check. It would be a behaviour question, and I won't change it in a cleanup. Nothing new needs testing. Any existing check that the dialog closes after the delay, or that the upsell layout is chosen when the flag is set, should still pass unchanged.